Tanks fire bullets with a fixed lifetime of 2 that is hardcoded where the bullet is created. Bullet lifetime should instead be a per-tank setting, so range can differ between tanks and be tuned in one place rather than at every firing site.

When a tank fires, it builds a new Bullet and passes a literal 2 as the second constructor argument. That argument is probably the bullet's lifetime, given the name I am replacing it with. Another tank class does the same thing with 2.0. Because the value is a literal, every tank's shots last the same time, and changing that means hunting down each call. I will pass a bulletTime field instead. It sits next to the existing bulletCost and speed values that already shape firing.

Both firing sites need the same edit, or the two tank types will drift apart. I still need to check that bulletTime is declared and set in each tank, and that its default keeps today's value of 2. Its type must also match what the Bullet constructor expects. A test should fire once and confirm the bullet's lifetime equals the tank's bulletTime.